The P007 tests pin details that the job tests do not need. One test fills the Java fields of DecodeResult and checks the ScanConst.SymbologyID constants. The settings round-trip also asserts that Control.Instance returns the same object each time and that SetScreenOffTimeout returns true. These extra assertions break when harmless binding details change. The suite should check only the behaviour the app actually depends on.

Today `DecodeResultFieldsAndSymbologyIds` writes `symType`, `symId` and `symName` straight into the Java-side fields. It reads them back through the properties, clears `SymName`, and then scans `ScanConst.SymbologyID` for particular values and for duplicates. That exercises generated field accessors and a constant table rather than a job. It also fails on reshuffles that do not matter, such as a renumbered id. `ControlSettingsRoundTrip` is meant to cover "Job 2", the settings round-trip. But it also asserts singleton identity with `Assert.Same` and relies on the boolean that `SetScreenOffTimeout` returns. Neither is the round-trip itself.

I'll drop the DecodeResult/symbology test entirely. I'll keep `ControlSettingsRoundTrip`, calling `SetScreenOffTimeout(30000)` without asserting its result and no longer asserting singleton identity. The final tuple check on `ScreenOffTimeout`, `NtpServer` and `IsWifiApEnabled` stays, and it is what the test should pin. The earlier callback test in this file stays as it is. Whether anything else in the project still reads DecodeResult or the symbology ids needs a look, so that coverage is not lost where something does depend on it. The other test suites get the same kind of trimming toward job-level behaviour.